The failed-subtitle popover reports Ignore and Retry to its owner through an observer interface whose "item added" and "item removed" calls have nothing to do with what the user clicked. These listener interfaces, and their counterparts for the other popovers and the request cell, should be named after what they actually mean. That way readers don't wire up or misread the wrong action.

Right now SubtitleFailedViewController holds an IItemObserver. OnIgnoreActivated calls OnItemAdded and OnRetryActivated calls OnItemRemoved, and only when a listener is set. The doc comment even has to explain that Ignore "reports the item as added" and Retry "as removed". RequestCellView then forwards those calls to IBundleHandler's HandleBundleOnly and RemoveBundle, which RequestsSource turns into ignoring the path and retrying the item. The names hide the intent at every hop. That's why I'm renaming, not just adding comments: comments were already needed here and they still left the mapping easy to get backwards.

In this controller I swap the field and Listener property type for the failed-listener interface and call OnIgnore and OnRetry. I keep the null checks, and the comment shrinks to a plain statement. The same cleanup spans the shared interface file, RequestCellView, RequestsSource, and the done and results controllers. The languages-window and menu-target interfaces change too. Any other implementers still need a look. Behavior should stay identical, so a test should pin that Ignore reaches the ignore path and Retry reaches the retry path, with neither crossed, and that nothing fires without a listener.